The tree view test that checks the escaping of a book title ("Apple &amp; &lt;Pie&gt;") in a tree item's HTML is fragile. It assumes the book sits at one fixed position inside the opened "Adams" folder and looks only at the last rendered title. If the folder's members come in another order, the test fails even though escaping is correct. It should pass whatever the member order.

The script builds a library in which "Adams" has two books, "Apple &amp; &lt;Pie&gt;" and probably "Birch". It groups by author, switches to the TreeView layout and opens and closes the Adams folder. It then takes `$adams.GetMember 1` and renders it with `GetHtmlForTreeItem`. The final assertion picks `run.Results.Last(...)` among lines containing "treeitem-title" and expects it to hold the escaped Apple title. That only works if Apple is member 1. If the folder sorts its members by title, or otherwise puts Apple first, member 1 is the other book. The last title line then belongs to it and the check fails for a reason unrelated to escaping.

I don't want to hard-code a different index, since that just swaps one ordering assumption for another. Instead I'll render both members, 0 and 1, through the same `$m` variable. Then I'll assert that some line in `run.Results` contains the escaped title DIV. This still pins the behaviour the test is about, that the title keeps its entity escaping inside the tree item markup. It also stops depending on where Apple falls in the folder. The earlier assertions about operations and the opened and closed folder markup stay as they are.